The Roxo firmware protocol classes refer to the same enum concepts by different names. Each protocol variant uses its own spelling for the auto-execute mode check, the status bit it tests after command 64, and the real-ear measurement. In this Roxo100 protocol, Identify checks the one-wire mode and the hasspel status. REM support is keyed off REMDynamicData in one place and REMCalibration in another. The protocols should use one shared, consistent vocabulary, so REM availability and the Identify handshake mean the same thing in every Roxo variant.

Right now Identify asks the active driver whether SSI_Modes.SSI_Mode_One_Wire is supported. If it is, it sends StartHasspel and calls TestStatus with INS_STATUS_TEST_HASPEL_ENABLED, then reads capabilities. The sibling protocols do the same handshake but spell the mode and status differently (SSI_MODE_HICOMM_13, AutoExecute, ExtendedSSIFlag). Those are being unified to SSI_Modes.SSI_AutoExecute and InstrumentStatus.AutoExecuteEnabled, so this file has to follow. The REM logic is internally inconsistent. ReadSSICapabilites adds REMDynamicData when the SSI_IsRem capability flag is set, but GetREMOrchestrator gates on REMCalibration. As written, the flag that enables REM never satisfies the check that hands out the orchestrator, unless REMCalibration gets into ValidMeasurements some other way. Using FirmwareMeasurement.RealEarMeasurement in both places closes that gap, and it matches the other protocol, whose orchestrator gate also moves to RealEarMeasurement.

I'm renaming at the call sites to the shared names rather than adding aliases. Aliases would keep both spellings alive, and the confusion would stay. The mode now reads as auto-execute, and I leave the StartHasspel command and the comment about hasspel test mode alone. I should check that the comment still describes what happens, and that StartHasspel is the same command 64 the siblings send.

Other files must agree. The enum definitions for SSI_Modes, InstrumentStatus and FirmwareMeasurement, and any capability-list parsing, need a look to confirm that the old members are gone or mapped, and that RealEarMeasurement is what the capability reader produces. A test should pin down two things. First, with SSI_IsRem set, ReadSSICapabilites adds RealEarMeasurement exactly once, even on repeated reads. Second, GetREMOrchestrator then returns an orchestrator, and it returns null when the flag is absent.